Several test classes each build their own throwaway organization in their constructors with nearly the same code: language, app settings, an owner role, a user with every right, a contract type under a category, a status, and a field group with a text field. The copies already differ in small ways, for example in which role rights are set, whether the type is visible and how names are suffixed. I want one shared fixture that seeds this organization and saves a lease with a premises value. The business-layer tests should use it, so that fixes to the seed happen in one place and the classes stay consistent.

Right now this test class's constructor opens a `TopContractsV01Entities` context and seeds everything inline. It adds English only if no language already has that culture. Then it adds the app settings, an owner role, a second "Reader" role, a user Ann whose default role is set to the owner role after a save, a category, and a lease type whose parent ID is set once the category is saved. It also adds an "Open" status and a "Terms" group holding a "Premises" text field. It keeps eight IDs in fields. A private `SaveLease` helper creates a contract, reads it back, attaches a new group and field with the premises value, and saves it. The services and extensions test classes hold their own copies of the same block, and those copies have already drifted apart.

The fix is one shared class in the file that already holds `TestDatabase`. It takes the organization GUID, the access identifier and a first name, seeds the same shape, and exposes `UserID`, `RoleID`, `CategoryID`, `TypeID`, `StatusID`, `GroupID` and `FieldID`. Because every lease-saving test would otherwise rewrite it against those IDs, `SaveLease` belongs on that class too. This file then keeps only `organization` plus the IDs its tests still read directly: `userID`, `roleID`, `typeID` and `statusID`. `categoryID`, `groupID` and `fieldID` are no longer needed here.

I could have used a base class with a shared constructor instead. But each class picks its own database file through `TestDatabase.Use` before seeding, and the services tests also reset an environment variable first. A plain object built after that setup keeps the ordering visible in each constructor, and it lets the extensions tests add their own extra rows in a second context.

The shared seed should follow the richer of the existing copies. The type is visible in the view properties, the field gets an external ID, and the type, category and status names end in the organization ID. The business layer looks up types and statuses by name across organizations, and all tests in a class share one database file. Names without that suffix, like this file's plain "Lease" and "Open", can probably match another test's rows. The language check has to stay conditional, since English is shared across organizations. The two-stage save also has to carry over: the category must be saved before the type's `ParentContractTypeID` can be set, and the user's `DefaultRoleID` is assigned only after the roles have IDs.

The limited "Reader" role is used by a single test, `ContractRulesRefuseAReaderNotListedAndASaveWithNoOwner`. I'll create it inline there as Bob's `Role`, with the same flags as before: edit fields, no view or edit of properties. That keeps the shared seed limited to what every class needs. Two things need a look. First, whether the `Role` navigation alone actually lands in Bob's `DefaultRoleID`, since the owner user also gets an explicit `DefaultRoleID` assignment after saving. Second, whether anything reads the role's localized name, because the "Reader" text goes away.

Apart from the Bob test, the tests themselves should need no change in substance. `ContractIsSavedAndReadBack` still has to see the name and the premises value, and a role whose ID equals `roleID`. `ContractIsFoundByAFieldValue` still has to find exactly the one contract whose premises carries the organization GUID. The copy and alert tests still rely on `userID`. If these all pass against the shared seed, in this class and in the other two that move onto it, then the fixture reproduces what each class had and the suffixed names cause no cross-organization hits.